The heroine info window that opens from the bottom bar shows only a bare favour number per heroine. It should show each heroine's full summary instead: favour text and bar, event bubble and portrait, all driven by the current play data. This keeps the window consistent with the rest of the play scene's heroine UI.

Right now HeroineSummaryUI keeps its bubble button, portrait button, bubble, favour text and favour slider as private serialized fields. Only an inspector-wired prefab can fill them. The host scene builder assembles the play scene in code, so it has no way to populate them. That is probably why the heroine summary panel is created empty and hidden, while HeroineInfoUI falls back to plain Text labels reading SaveManager directly.

I am making these five fields public, and doing the same for HeroineEventBubble's _image and _typeObjects, so the builder can construct one summary per heroine under the info window's panel. It can then register each summary in CommonUIManager._heroineSummaryUIs and call Init. After that, Refresh can delegate to UpdateSummaryUI. Exposing the fields suits the existing pattern, since _characterID is already public. A test should check that opening the window shows every heroine's favour values and that Init runs without null fields.